When items are added to the source in quick bursts while the filtered view is rebuilding, the view can end up missing items or out of order compared with the source. After every burst settles, the filtered collection should match the whole source exactly.

Today each outer pass awaits a background task. That task loops while `restartFilter` is set and no refresh has come in. Inside the task, before the outer loop decides anything, it clears `filterRunning`, turns `wasRefreshed` into `needRestart`, and resets `wasRefreshed`.

This leaves two gaps. First, `filterRunning` goes false while the awaited work has not yet finished and the outer loop has not yet decided whether to go again. Changes in that window are probably handled as if no filter were running. Second, a change that sets `restartFilter` after the inner loop's last check is never looked at, because `needRestart` only follows `wasRefreshed`.

I plan to reset `wasRefreshed` at the start of each outer pass. After the await, I will compute `needRestart` from `wasRefreshed || restartFilter`. I will clear `filterRunning` only once the outer loop exits. This relies on the continuation running on the UI thread, where the program also changes its lists. If it does, nothing can slip in between the final check and clearing the flag.

That is why the tests need the Avalonia synchronization context. The test should use a different item count each round, wait until the view catches up, drain the dispatcher, and then assert that the view equals the source.